The sales register screen, reached from CONTROL DE VENTAS through its "Ventas" button, lacks parts that users expect. Its retención and detracción invoicing buttons, the dispatch-guide button and the PDF-link button do nothing. Invoicing always sends both flags off, and the printed register report may come out without its item lines. No test runs this screen from the program's start. I want these buttons to work, and I want a test that creates, saves and invoices a sale there. The test should check the stored total, series and client, and confirm the electronic invoice is accepted.

Today btnfacturar in FRMRegistroVentas always calls FacturarSunat("False", "False"), on both the factura branch and the boleta branch. The form's btnFacturarOBS, btnfacturaDet, btngenerarguia and btn controls have no Click handlers, so pressing them does nothing. The surrounding code shows how each should behave. frmcontrolVentas already opens FRMGuiaDeRemision with the sale id placed in txtguia_ven_id. FrmventaElectronica asks the OSE back end for a PDF URL through ctrl.urlPDF, using getPdfURL with a document type of "01" for an F series and "03" otherwise.

For the retención and detracción buttons, I don't want to copy the whole invoicing routine. Instead I'll keep two string fields, xOBS and xDET, both defaulting to "False". Each button sets its field to "True", calls btnfacturar_Click, and then resets it. btnfacturar then passes xOBS and xDET to FacturarSunat. Normal invoicing still sends "False"/"False", so its behaviour stays the same. If FacturarSunat throws, the flag is not reset. I'll accept that for now and note it. The guide and PDF handlers follow the existing callers, disposing the guide form after ShowDialog and opening the returned URL with Process.Start.

Two smaller problems probably affect this path as well. In claseBD's next-code routine, codigo is incremented through CInt but then formatted with ToString("0000000") on what looks like a string rather than a number. That likely fails or loses the zero padding, so I'll format CInt(codigo) instead. In REPRegVentas, the report sets its parameters but nothing seems to fill sp_inventario_verdatosBindingSource. I'll load it from sp_inventario_verdatos with the sale id and igv before SetParameters and RefreshReport. I still need to check that igv is in scope there.

For the test, I want it to start from the program's entry point rather than constructing the form directly. EnRegistroVentas enters the main form and clicks FtnControlVentas. It then finds the single frmcontrolVentas and clicks btnventas inside EnDialogo so the action runs while FRMRegistroVentas is open. Afterwards it disposes the control-sales forms and the main form. The screen raises message boxes, so a ConSi helper answers Yes to each visible MessageBoxForm on a timer. It reads each box's text through reflection so the test can assert exactly which messages appeared. I also need fixed clients, 17001 and 17002, which are deleted and reinserted so the test can be rerun.

NuevaVentaRegistro clicks btnnuevo, picks the client, document type and payment condition from the combos, and saves. It then adds two lines through txtart_id, txtartnombre, txtartprecioventa and txtvencant: 2 × 12.50 and 3 × 20.00. It returns txtven_id. The test checks that txtvenmonto reads "85.00" and that the grid has two rows. After btnfacturar it checks that lblmensaje reads "OK" and that the only message box was "FACTURA GUARDADA EN TSUNAT".

In the database, Ven_monto must be 85, ven_serie must be "F001", and ven_cli_id must be 17001. Finally, the e-invoicing log, read from the length it had before the test, must contain the acceptance line for 20000000001-01-F001 followed by the eight-digit zero-padded ven_numdoc and "(4 lineas)". Reading from that starting length avoids matching log lines left by earlier runs. Padding with Strings.Right keeps the number matching whenever ven_numdoc has eight digits or fewer. The new buttons are not covered by this test yet. A detracción or retención case can follow once I know what the log records for those flags.